The strength and resistance sliders in the Viltrumites mod settings run from a hard-coded zero up to the maximum. Their lower end should match the minimum combat percent the settings define, so players cannot pick a value the mod does not treat as valid.

In the settings window, `strengthPercent` and `resistancePercent` each come from `listing.Slider` with a literal `0f` as the floor and `ViltrumitesSettings.MaxCombatPercent` as the ceiling, then pass through `Mathf.RoundToInt`. The top of the range is tied to the settings class, but the bottom is a magic number. If the settings hold a different minimum, the slider and the stored value disagree. I am already replacing scattered literals elsewhere with named values in `ViltrumitesSettings`: the neutral 100/100 combat tier, the 60 ticks-per-tile fallback, the hand-to-hand damage fallbacks. So the cleanest fix is to read the floor from a `MinCombatPercent` constant next to `MaxCombatPercent`, not clamp after the slider or keep a second literal in the UI.

The check that compares old and new values to detect a change stays as it is. A saved value below the new minimum probably needs clamping wherever settings are loaded or exposed, and that path still needs a look. A test should confirm that both sliders cannot produce a value below `MinCombatPercent` or above `MaxCombatPercent`, and that the rounded result stays inside that range.